The property classes in the analyses namespaces (Binder, SeriesTable, SeriesList, YieldCurve, Scalar) write the converter parameter type as `Common.IConverter`. That relative name can resolve to the wrong namespace or fail to resolve. Every signature should point unambiguously at `ZallaRen.Common.IConverter` so the classes build reliably.

Today `ApplyVariablesGenerated` and the `LoadRecordFromStoreGenerated` overrides in these classes take `Common.IConverter __converter`. C# resolves `Common` by walking outward through the enclosing namespaces. From inside `ZallaRen.AnalyticsProperties.Analyses.Binder`, a `Common` namespace declared anywhere closer than `ZallaRen` would be found first. It probably captures the name, so `IConverter` is not found or a different type is picked. The override signatures then no longer match the base `LoadRecordFromStoreGenerated`. I write the full `ZallaRen.Common.IConverter` instead. A `global::` prefix or a per-file using alias would also work, but the full name is clearer and matches the other qualified types already used, like the `System.Collections.Generic` dictionary in the Scalar class.

The bodies stay the same. `ManuscriptUtilities.ApplyVariables` and the base calls still receive `__converter` untouched. Every class with these two methods needs the same edit. The base declaration of `LoadRecordFromStoreGenerated` probably needs a look too, so the overrides match it exactly. A clean build is the main check. A test that loads a record and applies variables through one of these types would confirm the same converter is still passed through.